Several local variables in the EditMesh component have names that hide what they hold. The lists of grid cells along each edge of the editable area are called riceMeshYL, riceMeshYL_D, riceMeshXL and riceMeshXL_R. The prefab loaded from Resources for walls and for enlarge buttons is called goRotate, though it has nothing to do with rotation. Anyone reading the edge-hiding logic or the wall and button spawning code has to work out each name from its surroundings. I want these locals renamed so they say what they are, with no change in behaviour.

The edge-hiding block looks at the vertical and horizontal extents of the mesh. When an extent reaches screenSclae - 1, it collects every entry in meshTags that lies on the matching boundary row or column. Up uses pos.y + y * (screenSclae - 1), down uses the minus form, and left and right do the same on x. For each collected cell it looks up the button pool in buttonDirections by the concatenated x and y key and hides the button for the current direction. The logic is fine, but the collections are named riceMeshYL and similar, which says nothing about which edge they hold. I'll call them upEdgeMeshes, downEdgeMeshes, leftEdgeMeshes and rightEdgeMeshes. The names follow the sign and axis of each FindAll predicate: +y is up, -y is down, -x is left, +x is right.

In the wall-building method, Resources.Load("wall") is stored in goRotate and instantiated in four loops: the top row, the left and right columns, and the rows below. Some of those instances get SetRotate calls, which probably explains the name, but the variable itself is just the wall prefab. I'll rename it wallPrefab. The enlarge-button code reuses the same goRotate name in eight separate branches, each loading "EnlargeButton". There it becomes buttonPrefab.

I considered going further. I could load each prefab once into a field, or pull the repeated load, instantiate and SetNextPos sequence into a helper. The enlarge branches are near copies, so the code clearly invites that. But it would change when Resources.Load is called and would reshape control flow across many branches. That is a larger and riskier edit than making the names honest. I'm keeping this to a pure rename so it can be reviewed at a glance. Consolidation can come later.

Scoping needs care. Each goRotate in the enlarge code is declared inside its own if or else block, so renaming every one to buttonPrefab causes no collisions. In the wall method, wallPrefab is declared once before the loops, and every use has to change together. None of the new names should clash with an existing field or a local in the same method. upEdgeMeshes and the others look unlikely to clash, but the compiler will confirm that. These are locals, so nothing outside the methods refers to them. Serialized fields are not touched, so Unity scenes and prefabs are unaffected. I'm deliberately leaving the misspelled screenSclae and horiozonRange alone to keep the change focused.

Nothing else should need to change. The Resources paths, sprite assignments, positions, rotations and Hide calls all stay as they are. The keys built from x + string.Empty + y are unchanged.

Because this is a rename, the check is behavioural equivalence. After a build, generating walls for a given size should produce the same number of wall objects at the same positions and rotations. Enlarging in each direction should spawn buttons at the same places with the same next positions. Once a dimension reaches screenSclae - 1, the buttons on that edge should still hide. A quick editor playthrough of enlarging in all four directions, plus compilation, is the practical proof.